Two problems show up after menu development. When the research ends and the result window opens, touching the page arrow turns to the graph page, but the graph shows stale or empty values rather than the developed dish's. The same happens on the new-dish info window. Separately, the store's dish list in the menu-provide window can stay hidden because of a setting left over from an earlier draw. Both graphs should show the right dish, and the dishes should be hidden only under the menu set.

The develop-finish window calls Menu.CookStart_setValue and Update_subWinTopClerkId, but it never fills in the graph parameters. They are probably only set on the down-key path, so a touch on the page arrow turns the page and draws whatever mdev_graphParam values were left before. I will call p_data.SetMDevGraphParam(develFinsh_menu, develFinsh_menu) where the window is set up, so both paths find the values ready. TYPE_NEW_DISH_INFO has the same problem. There I will look up the new menu through Recipe.GetNewRecipe with the selected menu and foods, take apdat_.menu_[new_menu_], and pass that. I will put a brace block around the case so the local's scope ends with the case. The lookup assumes the recipe is not null. That should hold because the caller pushes this window only when Finish_developMenu succeeded, but it is worth checking. Setting the graph at init seems better than patching every touch handler.

For TYPE_MENUPROVIDE, isBigMenu keeps its value from the last draw. I will reset it to false when that window is set up, so the menu-set code is the only thing that hides the dishes. A test should finish a development and touch 0xD0001, then check that mdev_graphParam2 equals develFinsh_menu.v_param_. It should also cover the new-dish order: the dish, its info, then the recipe or the dish obtained.